The tests for the common utilities repeat the same setup and assertions in several places, and that makes them hard to read and easy to let drift apart. Both language tests set the install folder in the registry and the UI culture, then write and check the same config and help files, with only the language folder changing. Both connection-file tests set ALLUSERSPROFILE, create an old 10.7 connection file and register the new connection folder in the same way. I want these tests to be shorter and to state their intent plainly. Each test should still check exactly what it checks today.

Two tests cover culture handling today. ConfigAndHelpFilesOfTheCulture and ConfigAndHelpFilesFallBackToTheNeutralLanguageThenTheBase each open WMXKey(), write Constants.INSTALLDIR_KEY pointing at m_strRoot, and set JTXUtilityClass.UICultureName to "fr-CA". After that each one creates config and Help folders for a language, writes jtxuiconfig.xml and Constants.HELPCHM_NAME into them, and compares GetJTXConfigFilePath and GetHelpLocation against InRoot paths. The fallback test does this twice. First it checks the base folders, then it adds "fr" and checks again. Most of the lines are copies, and the parts that actually differ between the tests are hard to spot among them.

I plan to pull out three small private helpers. One installs the product with the fr-CA culture. One writes the two files for a given language. One asserts that both paths point to a given language's folders. For the base case the assertion helper takes "", so the check reads InRoot("config", "", "jtxuiconfig.xml"). I need to look at how InRoot joins its parts. If it uses Path.Combine, an empty segment drops out and the result matches the old InRoot("config", "jtxuiconfig.xml"). If it concatenates with separators, "" would put a doubled backslash in the path and the equality check would fail. The base case depends on this, so I will check InRoot before relying on "" and write the reason in the helper's comment.

I am keeping three separate helpers instead of one routine that both writes and asserts. The fallback test needs to assert the base folders before any language files exist. A combined helper could not express that order.

The two connection tests set ALLUSERSPROFILE to m_strRoot, create ESRI\WMX\10.7\Database, and write repository.jtc containing "10.7". They also set Constants.CONNPATH_KEY to InRoot("conn"). These steps become one helper for an old connection file plus the new connection folder setting. ConnectionFilesOfTheNewestEarlierReleaseAreCopied still adds its own extras after the helper runs: notes.txt in the 10.7 folder, and a 10.6 folder holding older.jtc. The 10.6 directory was created earlier in the old version, but the order makes no difference because the copy only happens at CopyExistingConnectionFiles. ExistingConnectionFolderGetsNothing still creates the conn folder itself. The registry value now gets written before that folder is created rather than after it. The folder only has to exist when the copy runs, so I expect the result to be the same.

Nothing outside the test class changes. The helpers use the existing WMXKey, InRoot and m_strRoot. I assume the per-test cleanup of the registry, the environment variable and the root folder is unchanged, so it still covers everything these tests write. I will name the helpers after intent, such as installing French Canadian or adding an old connection file. That way each test reads as setup, then action, then assertion.

A test does not need to pin down anything new here. The refactored tests should assert exactly the same paths and copy results as before. The one real risk is the "" segment in the base case. If InRoot handles it, the fallback test passes as it did before. If it does not, the test fails outright, so any mistake in that assumption shows up right away rather than hiding.